The slide drawing code and the playback controller contain redundant expressions: adding zero to camera offsets, explicit float casts where the conversion already happens, needless parentheses around indices, and a string join over a single value. They make the code harder to read. Simplify them without changing how slides render or how playlists play.

In the slide media drawing, the texture rectangle adds 0 to CameraXOffset and CameraYOffset, and the text position casts each offset to float before adding it to a float half-width or half-height. The offsets are probably integers, so C# already promotes them to float in that addition, and the cast does nothing. Adding zero does nothing either. In the playback controller, the PlaylistMsg key parsing passes a single string from Split(':')[0] to String.Join(":"). Joining one element returns that element unchanged, so the config name is the same without the join. The parentheses around _mediaIndex, and around _mediaIndex + 1 in the remaining-time loop, are also just noise.

The aim is readability with identical behaviour, so I am not restructuring or renaming anything. Tests should show that slide text and texture are still placed at the same offset positions. They should also check that a key such as "PlaylistMsg:name:extra" still gives "name" as the config name, and that remaining-duration totals do not change.